Forcing plants to keep attacking and restoring their health does nothing in game. Plants keep their normal attack cooldown and their health never changes, and no error appears. The health restore and the cooldown reset in the force-attack and continuous-attack patches should actually take effect on the plant. Nearby plants should get healed, and their attack countdown should go back to zero.

Right now the patches look up `thePlantMaxHealth`, `thePlantHealth` and `thePlantAttackCountDown` with `GetField`. Each lookup sits behind a null check, so when it finds nothing the health and cooldown code is skipped without a sound. On the plant type these members are probably properties rather than fields, which explains the silence: `GetField` returns null, and the `try` and `if` swallow it. The fix is to look them up with `GetProperty` under the same binding flags and store the result as `PropertyInfo`. The calls that follow can stay as they are, because `PropertyInfo` has `GetValue(obj)` and `SetValue(obj, value)` with the same shape. I could assign the members directly, as the test does, but keeping reflection and only changing the member kind keeps the edit small. It also matches the `sortingGroup`, `ladder` and `timer` lookups I am fixing the same way elsewhere.

I still need to check that the boxed values match each property's type, which is probably an int for health and a float for the countdown. Otherwise `SetValue` will throw and the catch will hide it. Tests should set a plant's `thePlantAttackCountDown` to a nonzero value, step the board, and assert it reaches 0. A second test should damage a nearby plant and assert its `thePlantHealth` rises.